A pooled fire tornado misbehaves when reused. After it releases its enemies, released spinning enemies stay in its bookkeeping. If it was pooled while outside the arena, the next use can hook its collision handlers twice. Each reused tornado should start fresh and handle enemies exactly once.

In the method that lets enemies go, I loop over the spinning enemies and call ReleaseFromTornado on each. Afterwards I clear only m_NotSpinningEnemyList. m_SpinningEnemyList keeps references to enemies that are no longer held. A later pass over that list would act on them again, so I clear both lists there, as OnEnterPool already does.

OnEnterPool unsubscribes every m_CollisionSampler handler and empties both lists, but leaves m_IsOutOfArena as it was. The arena re-entry path probably subscribes the handlers again when that flag is true. A tornado pooled while outside the arena would then, on reuse, get subscribed on spawn and again on re-entry, so each collision would fire twice. Resetting the flag to false in OnEnterPool makes the reused instance count as inside the arena. I still need to check that the spawn path subscribes exactly once.

A test should pool a tornado while it is out of the arena, reuse it, and check that one collision adds an enemy only once. A second test should release the enemies and check that both lists are empty.